The grand total field double-counts the current year's interest. It shows all-time gross plus all-time interest plus the year's interest. The all-time interest figure already includes this year, so the total is overstated. The total should equal the all-time net holdings (TxtAvoirTotal).

Right now TxtTotal is set to MntAvoirBrutTotal + MntInteretTotal + MntInteret. The comment above it even spells out the result: gross 1,000, all-time interest 50, year interest 20 gives 1,070. MntInteretTotal is the cumulative interest, which probably already covers the current year. If so, adding MntInteret again counts the year's interest twice. The same block sets TxtAvoirTotal from just MntAvoirBrutTotal + MntInteretTotal, and the two fields now disagree by exactly the year's interest.

The fix is to drop the extra MntInteret term and rewrite the comment to match, so that example yields 1,050. I could instead subtract the year's interest out of MntInteretTotal where it is computed. That would break TxtAvoirTotal, which relies on it being cumulative. I still need to confirm how MntInteretTotal is computed, to be sure it truly includes the current year. A test should check that TxtTotal equals TxtAvoirTotal for known inputs, including a year with zero interest.